When an annotation rectangle is cloned, the copy appears to share its pen with the original. Recolouring or disposing the copy then changes or breaks how the original draws. A selected rectangle shown at half size also needs its SE resize handle to register a hit just beside the shape. Finally, a disposed zoom tool must stop zooming the display when the mouse wheel turns. All three cases should be covered by tests.

Right now CloneMembers in the line-annotation base copies the m_linePen reference, so the original and the clone draw with the same Pen object. Setting copy.Color to blue probably recolours the original's pen, and disposing the copy disposes a pen the original still uses. I'll have CloneMembers give the clone its own Pen.Clone() through the LinePen setter, keeping a null pen as null. The setter then releases the pen it replaces, but only when that pen is non-null and not the same object being assigned again. The test clones a red rectangle, recolours and disposes the copy, and then takes more snapshots of the original. Those should still draw, and not throw on a dead pen.

For handles, I want a test where a selected rectangle is shown through a 0.5 scale matrix, and HitByPoint at (24,19) returns true. That point is beside the shape but still on the SE handle. For the zoom tool, after Dispose, a wheel of 120 at (150,100) must leave m_display.Zoom unchanged. I still need to check how the tool's Dispose unhooks itself from the display.